When the player character dies, it stays dead: the death animation plays, the HUD shows 0 HP, and nothing else happens, so the game is effectively over. Wanted: after a short, configurable delay the player comes back at the map's spawn point, standing still, with full bars and a working hurt box. While dead, the character should not heal.

Right now `PlayerCharacter` only places the character at the spawn point on the first start, when `firstTime` is set, using `SpawnPoint()` and the half-block world offsets. Nothing listens for the entity's death. So the death controller takes over and the character stays dead. A related problem is in the entity's regen code. It heals whenever `hpRegen` or `healingAmount` is positive, so a dead player could tick back up from 0 HP. That has to be gated on `currentHp > 0`, or the dead would revive half-way on their own.

I'll move the spawn positioning into a small helper so the first start and the respawn share it. In `Init` I'll subscribe to `entity.Death` and start a coroutine. It waits a public `respawnDelay` (3 seconds by default), moves the character to the spawn point, zeroes `Velocity` so it doesn't carry the death momentum, and calls `entity.Reset()`. I'm relying on `Reset` to restore the bars, the controller and the hurt box; that needs a check. The Creatures comment about "no respawn" needs updating too. The test should walk away from the spawn, take a deadly hit, and confirm HP stays at 0 while dead. It should then wait for full HP and check the position is back at spawn, the hurt box is active, the HUD text is right, and the character ends up grounded under `GroundController`.